The S28 remoting test claims that a client hosted over IPC can be used from another process and that its events reach that caller. Today it only connects from a second thread inside the test process, so it never crosses a real process boundary. It could pass even where true cross-process remoting is broken, for example in serialization, channel registration or event callbacks into a separate process. The test should start a real second process that connects by the host's name, reads account 10's spec, subscribes to news and receives a news message pushed through the host session.

The current test starts the remote host, then starts an STA thread that calls `TORLAFENClient.ConnectRemote(name)`. That thread reads `Accounts[10].Spec`, hooks `OnNewsMessage`, sends a news message through `session.Layer` and pumps `Application.DoEvents` until the event arrives or time runs out. Caller and host share one AppDomain. Object references, the registered channels and the event delegates may therefore never be marshalled the way they would be between processes. The comment even admits the thread only stands in for another process. That proves too little.

I'll move the caller into a small console program next to the test assembly. It takes the IPC name and the account index as arguments, prints "spec <value>", subscribes, prints "subscribed", then pumps messages for up to 15 seconds and prints "news <channel>: <message>" when the event fires. The test finds the program in the base directory and starts it with redirected stdout. Under Mono it runs through `mono` with the exe path quoted, detected by `Mono.Runtime`. The test asserts each line in order. I send the news message only after reading "subscribed". Otherwise it could arrive before the handler exists, and the test would fail at random. Keeping the send in the test process also keeps it on the host's own session.

Edge cases come next. The IPC channel's threads probably keep the child alive after `Main` returns, so the test kills the child in a `finally` if it hasn't exited. That also cleans up when an assertion fails. `ReadLine` has no timeout, so a hung child could stall the test. The child's own 15-second loop limits that only for the wait on the event. The `DoEvents` loop stays in the child because event callbacks from the host probably need a message loop there, as the old thread needed one.

The build also has to change. The new program needs to be compiled and copied into the test output directory, with references to the API and Windows Forms. That project wiring still needs a look. The test should pin down three things: the exact spec text "ACC1", that subscription happens before the send, and the exact line "news SYSTEM: hello".